The GST side of the activity statement is barely covered by tests. Nothing checks that filling a statement for the period now due sums the right transactions into the right boxes, works out what is owed, saves, and reads back. Nothing checks how boxes fed from more than one kind of transaction add up, or how a split transaction is counted. The activity statement report (job 22) is not checked either. Tests are needed that pin these totals and the report's contents, including its company header, so a wrong figure on a lodged statement is caught early.

Today the tests only cover the boxes derived from the entered ones and which statement row gets picked for the current period. FillGstValuesForCurrentPeriod, which queries transactions by tax code and record type and fills G1 to G20, never runs against real data. Neither does the report business object. So I need data in the database: periods, tax codes, transactions, split lines, company settings and a selection.

Most of it can go through business objects: TaxCodeBO for the codes, TransactionBO, TransactionSplitBO, SettingsBO, SelectionBO. The Periods rows are different. No business object writes them; they are setup data, one row per day carrying the period end and the payment window. I insert them with a plain MySqlConnector command. It uses the FENLABEX_CONNECTION variable when set and BusinessLayer.DefaultConnection otherwise. I loop from the first day to the last, one row per day. I make AddPeriod, SaveTaxCodes and NewTransaction shared Friend helpers on ActivityStatementTests, so the other test classes can use them. SaveTaxCodes makes GST at 10 % and the tax-free, input-taxed and exclusion codes at 0 %.

The first test sets up two periods. The period due now runs from 40 to 11 days ago, with payment open from 10 days ago to 10 days ahead. Before it comes another period. Into the current period go GST income of 1100, tax-free income of 500, input-taxed expense of 550 and GST expense of 220. A GST income of 2200 goes into the earlier period, and it must not show up. The expected boxes record what the branches give: G1 and G2 take the GST income and G11 the input-taxed expense. The tax-free income and the GST expense fall in no branch. The derived boxes follow: G5 1100, G12, G17 and G19 550, G20 50, and a payment of 50. I then save and read back by period through FillByPeriod, to make sure the filled values reach the table.

The branch behaviour gets its own class on its own schema through DatabaseFixture, so earlier data cannot leak in. Exclusion income of 200, exclusion expense of 440, input-taxed expense of 550 and tax-free expense of 330 give G3 200, G11 880 and G14 440. That pins that G11 adds its branches. For G3 and G14 the two branches return one identical row, and it is counted once. The test records this as what the query returns today, not as a rule I am endorsing. Then I add a split expense. The parent carries SplitTransactionCode with a gross of 300, which the split account gives the exclusion code. Its lines are 100 and 200, both input-taxed. After refilling, G11 goes to 1180 and G14 stays at 440. So the split adds its lines and the parent's own amount is not counted a second time.

The report test sits on a third schema. It saves a company row with a name and ABN, and two quarterly statements, Jan–Mar 2024 with G7 of 1100, and Apr–Jun 2024. The selection is quarter 3 of tax year 2024. FillBySelectedPeriod must return exactly one row, the one starting 1 Jan 2024, with G8 at 1100. It must carry the company name and ABN, an empty ACN, and the tax year 2024 as a Long. That pins that the selection maps the quarter onto the right calendar months and that the header is joined in.

Two things still need a look. The bracketed dbo.[Periods] form in the insert has to be accepted by the connection as configured. And the fixture has to give each class a fresh schema, because the branch totals depend on no leftover transactions.